When SaveSettings exits early, either because creating or connecting the report service fails or because initializing the address book throws, the activation context it pushed is never popped. That leaves the session's context stack unbalanced for later calls. Every exit path should restore the context.

SaveSettings calls ValrariaSession.PushActivationContext at the start and keeps the handle in retVal. Only the normal path reaches PopActivationContext after the InitializeAddressBook block. The catch that sets cmvError.IsValid false and returns false skips the pop, and the comment there even says so. An exception escaping InitializeAddressBook(maxRs, false) also skips it. Either way the pushed context probably stays active on the session and affects whatever runs next.

A single try/finally around the whole body would look cleaner. But the existing pop sits mid-method, and I don't want to move it or change what runs after it. So I'll pop explicitly before the early return, and wrap InitializeAddressBook in a catch that pops and rethrows. I'll use a bare throw so the stack trace is kept, and I'll rewrite the comment to match. A test should make each path fail in turn and check that the push and pop calls balance exactly once, with no double pop on the success path.